The alert mail code and the neighbouring backup classes are noisy. Null-forgiving operators sit right after checks that already rule out null, and long fully qualified type names clutter the report and store code. This should read cleanly without changing what mails or reports contain.

In the alert builder, the audit line is guarded by `o.Version?.AuditText is { Length: > 0 }`. That pattern only matches when both `Version` and `AuditText` are non-null, so the `!` on `o.Version.AuditText` adds nothing. In the failure path, `pending is not null &&` comes before `pending!.Load()`. The `Add` call inside that block sits under the same condition. The compiler's flow analysis already treats `pending` as non-null in both places, so those `!` marks only hide where the real guarantee comes from. If `pending` is a field that something else could change in between, that needs a quick check. Either way, the `!` never changed runtime behaviour.

I'm dropping the operators instead of adding more checks, because the existing checks already cover it. Nothing about queuing, the body comparison or the log warning changes. In the sibling files I'm swapping `SwitchKeep.Core.Devices.*` and `SwitchKeep.Core.Config.*` prefixes for using directives. A test should confirm that the mail body and the HTML report text come out identical. The build should show no new nullable warnings.